The rank-order Wordpad unit still uses the Wordpad interface's old names for keys, colours, font sizes, list modes and list-creation arguments, such as KeyEnum.Per, ColourEnum.Palette7, FontSizeEnum.Landscape2, ListEnum.Vertical, and argument names like hSpacing and submitKey. The interface now uses descriptive names, and the other units are moving to them, so this unit needs to follow. Afterwards the rank-order screen should draw and behave as it does now: the same layout, scroll arrows, list, colours, text size and Return-to-submit. It should be written against the current interface names so it builds and reads like the other units.

The unit builds a rank-order screen. It creates 2 + 2 * tiles.Count - 1 broadcasts and binds a submit key to Broadcasts[1]. It draws a framed rectangle, and in one branch also draws up and down scroll arrows at x 151. It then creates a list over the tile broadcasts, maps one list entry per tile, and adds one list item per tile text plus a "rank" label for each of tiles.Count - 1 positions. Each of these calls names keys, colours and fonts through the interface's older enum members: KeyEnum.Per, Minus and Zero; ColourEnum.Palette1, Palette6, Palette7 and Palette8; FontSizeEnum.Landscape2; ListEnum.Vertical. AddCreateList is called with argument names like hSpacing, vSpacing, values, paintStream, mode, submitKey, circular and firstIndex.

The interface has moved to descriptive names, and these calls have to follow. The sibling text and registration units are being updated to the same vocabulary. There, KeyEnum.Minus and Zero on the scroll images become Up and Down, Palette7 and Palette8 both become DarkBlue, and Palette1 becomes Black. So I apply the same mapping here. The submit key on Broadcasts[1] and on the list becomes KeyEnum.Return. Both arrows become Up and Down. The frame rectangle and the scroll colour become DarkBlue. Text and the list-map foreground become Black, the list-map highlight (Palette6) becomes Blue, and Landscape2 becomes Medium for both the tile text and the rank label.

For AddCreateList I could have kept the values positional and just dropped the names. But the named form is what makes these long calls readable, so I rename each argument in place and keep its value. hSpacing 5 becomes x, vSpacing 18 becomes y, and values becomes maxItems. paintStream becomes firstItem and mode becomes typeOfList, now ListEnum.Selectable instead of Vertical. submitKey becomes keyPressToCheck, circular false becomes notifyOnCheck, and firstIndex 0 becomes checkCount. The scroll coordinates x1, y1, x2, y2 (151, 23, 159, 94) become xScroll1 through yScroll2. colour becomes scrollColour and redrawAll becomes scrollFill. The new names suggest that the old ones partly misdescribed these slots, for example "hSpacing" actually being an x position. So I keep the numbers exactly and change only the labels. The mapping is positional, and I still need to check it against the interface signature before trusting it.

Both branches need the same treatment. The scrolling branch passes the extra scroll-bar arguments. The non-scrolling branch stops at checkCount and should still rely on the defaults for the rest. All geometry stays untouched: the frame height formula, the 140 and 150 offsets, the x 151 arrow column and the 160 text width. So does the broadcast count, the list-map loop, AddListSelect(0) and AddTextboxReturnAll. The rank label keeps its fully qualified MILATOR.Response.Wordpad.Interface types. Only the enum members change there.

Other units in the project that still use the old names will need the same pass. I have not checked all of them, so a search for the old member names and old AddCreateList argument names is worth doing.

A test should build the unit twice, once with enough tiles to take the scrolling branch and once without. It should confirm that the broadcast count is 2 + 2 * Count - 1 and that the list map has exactly tiles.Count entries. It should check that the submit key on Broadcasts[1] and on the list is Return. It should also check that the list is created with x 5, y 18, width w - 10, maxItems equal to tiles.Count and checkCount 0, and that only the scrolling case has the arrows bound to Up and Down.